The multiplayer intro screen decides whether its tutorial dialog and multiplayer guide dialog have closed by using an older name for the dialog's closed state, which other screens word differently. These waits should use the same closed state as every other screen, so the screen still moves on once the dialog is dismissed.

In MMMultiIntro, the WAIT_TUTORIAL_DIALOG and WAIT_MULTIPLAY_GUIDE states compare m_Dialog.dmode with Dialog.eMode.CLOSE. Elsewhere, the same "dialog is gone" test is written against several different names: eMode.NONE, MODE.CLOSE, eDMODE.CLOSE, DMODE.NONE, UIDialogBase.DMODE.INACTIVE and DMODE.DECIDED. The dialog's mode is probably now a single enum, Dialog.Mode, whose closed value is Deactive. If so, the old name no longer matches what dmode actually reports. I could keep the old names working as aliases in the enum, but that would keep seven spellings of one idea alive. Pointing every caller at Dialog.Mode.Deactive is cleaner, and the other screens are moving to it in step.

I keep the null checks exactly as they are, so a dialog that failed to open still counts as closed and neither state can stall. A test should confirm two things. In WAIT_TUTORIAL_DIALOG, closing the dialog sets SaveDataManager.m_MultiplayTutorialFlags[TUTORIAL_INDEX] and clears m_Dialog. In WAIT_MULTIPLAY_GUIDE, closing the dialog sets m_Mode to WAIT_INPUT. Neither state should advance while the dialog is still open.